Two small spots in the FTP manager's presentation code are noisier than they need to be. The plain-URI helper stores its result in a temporary before returning it. The columns menu casts the options object's ExplorerColumns to ExplorerColumns even though it presumably already has that type. Tidy both with no change in behaviour.

The helper that strips a login from a URI builds plainUri by removing "UserName:" and then "Password@" from the string, and returns it straight away. The temporary adds nothing, so I'll return the expression directly. The guard stays as it is: uri and cred must be non-null and UserName non-empty. The fallback path for addresses without a login is untouched. The replace order and the exact substrings stay the same, so the output is identical.

In the columns menu, the loop that fills columnsMenu when it holds only one item casts o.ExplorerColumns to ExplorerColumns before calling GetDisplayNames. I'll drop the cast, but first I need to confirm that the options property is declared as ExplorerColumns and not as an int or other underlying type. If it isn't, the call won't compile, and the XOR flag toggling in the click handler probably depends on that type too. The build checking this is the real test. Beyond that, a quick look that the menu still lists the same column names is enough.